The constants on the PushConstants binding in Baidu.Android.PushService each carry a redundant cast to their own declared type. Every string constant has "(string)" before its literal, and every int constant has "(int)" before its number. This adds noise to code that people read and diff often, and it may set off analyzer warnings about unnecessary casts. I want the constant declarations to read as plain literals. Names, types, values and Register attributes must stay exactly as they are, so that no consumer sees any difference.

Today each public const on PushConstants is written with a cast that matches its declared type. Examples are ActionMessage = (string) "com.baidu.android.pushservice.action.MESSAGE" and ErrorSuccess = (int) 0. Each one is tagged with a Register attribute that ties it to the Java field name, along with a Metadata.xml XPath comment. The casts do nothing. A string literal is already a string, and an integer literal like 0, 1 or 2 is already an int. The compiler folds them away, and the value in the assembly metadata is the same with or without the cast.

The reason to act is readability and consistency. The same cleanup is being applied in the related binding files. There the argument marshalling drops ((global::Java.Lang.Object) context).Handle in favour of context.Handle, because the parameters already expose Handle directly. Leaving the constants with their casts would keep one file in the old, noisier style. A cast-to-self is also the kind of thing an unnecessary-cast analyzer flags.

The approach is simply to drop the cast prefix and keep everything else on each line intact: the const modifier, the declared type, the identifier, the literal text and the Register attribute above it. I am not moving these into an enum or static readonly fields. Either would change the public surface and binary compatibility. A static readonly field is not inlined at call sites, and an enum would change the type callers see. The point here is a purely cosmetic change with identical compiled output. For the same reason I am not renaming anything, even the oddly named ExtraErrorCode. Its value is "error_msg" and not a code. That mismatch is unclear, but it belongs to the Java field it binds, so its value stays as is.

Edge cases are few but worth checking. Dropping a cast would matter only if the literal's natural type differed from the declared type. For example, a long or short constant would need a suffix or would rely on an implicit constant conversion. Every constant in this set is either string or int, and the literals are 0, 1, 2 or quoted strings, so no conversion is involved. Several constants share the value 0: ErrorSuccess, LoginTypeApiKey and SwitchSyncTypeByUser. They stay distinct named constants, which is fine.

Nothing else in this file needs to change. The class handle comment and the peer-members plumbing below the constants are untouched. Other generated files in the package are being cleaned in the same spirit, but they change independently. If there are more constants in this class outside the region I am editing, they probably deserve the same treatment and still need a look.

For tests, I want something that pins the public values so a slip during the edit would be caught. That means asserting that each constant still equals its literal: ActionMessage, ActionMethod and ActionReceive keep their action strings, ExtraApp is "app", and SwitchSyncTypeInstall is 1 and SwitchSyncTypeUpdate is 2. It also helps to confirm that reflection still shows them as literal const fields carrying the expected Register names. A build with warnings treated as errors should also pass without any unnecessary-cast diagnostics for this class.